ForwardingObject has no plain way to read a single slot or to ask how many slots it holds. Callers need a slot read that never throws, returning null for a slot that is empty, negative, past the end, or when there are no items at all. They also need a slot count that is zero when there are no items, and a constructor hook that sets up the instance.

Today ForwardingObject only overrides __hx_invokeField and passes anything it doesn't handle to its base. Its Items store has no typed read and no count. I'll add getItem(int slot). It returns null when Items is null, when slot is below 0, or when slot is at or past Items.Length. Otherwise it casts Items.Get(slot) to LevelIcon. ForwardCall simply forwards to getItem, so the fallback-to-null behaviour lives in one place. The count property iau gives Items.Length, or 0 when Items is null. The name iau is unclear, but callers probably expect it. The ctor hook __hx_ctor_ForwardingObject hands the instance to ValueHolder2.iaw. What that routine does still needs a look.

I check bounds myself instead of relying on Items.Get. The null-Items case has to be handled anyway, and I don't want to depend on how Get treats bad indexes. One edge case: the cast throws if a slot holds something that isn't a LevelIcon. Tests should cover null Items, slots -1 and Length, a valid slot, and iau being 0 when Items is null.